When the till delivers the Wawi order behind a POS order, a position that is locked for delivery must not be skipped or delivered half. Staff should get an error that names the order number and the blocked position, so they can fix the lock. The order's delivery step should also be queued for a later retry, and no delivery note should be written. Today the sync service offers no delivery step for a Wawi order that can report this.

The sync core service can book payments on a Wawi order with PayWawiAuftrag, but the delivery from the POS shop's stock has no entry point on ISyncCoreService. I am adding DeliverWawiAuftrag. It takes the already loaded cylatroAuftrag instead of a key and hands it to PosOrderUpdateService.DeliverAuftrag on the same connection. Passing the loaded order avoids reading it a second time. The catch is that the caller must have read it through the same connection context. I still need to check that the update service's delivery path reads each position's nSperrung and nWarnung flags. When a position is locked, it should stop before any tLieferschein insert, queue the failed step, and return an error.

The test should pin that path down. The fake answers the position query with kBestellPos 90 and nSperrung 6, and answers the queue insert with a key. The result should have status "ERROR", and its message should contain "AU-9" and "Position #90". Exactly one insert should go into [Pos].[tQueue], with ShopId 3, AuftragId 9 and FailedStep set to PosStepType.Delivery. Nothing should be inserted into tLieferschein. Whether a warning-only position (nWarnung) still delivers is a separate case and may need its own test.